With no licence installed, the host now treats the generic modules as licensed: the FileSystem connector and the FTP upload plug-in. The GalmeVik connector tests still assume FileSystem is unlicensed. They assert that its licence check refuses upload and that it stays out of the manager even when prototype connectors bypass the allow-list. Their names and summary comment describe it as "refused by the host". These tests need to describe the real behaviour. FileSystem is licensed as generic but off the allow-list, and SMTP remains the unlicensed connector that is refused.

The connector test class runs without a licence. Its summary says the host refuses every connector from the folder except the exempt LDAP, and that FileSystem is shown refused. Three tests encode that. LoadConnectors_BuiltInsAndExemptLdapLoad_UnlicensedFileSystemRefused expects SMTP and FileSystem to be absent. The prototype test turns on context.Prototype.Connectors, loads the details, and expects FileSystem to be absent and FileSystemConnector(context).IsLicensed to be false. The upload test asserts that file_system.CheckLicense(ConnectorFilters.SupportsUploadDocument) is false before it drives the upload through a ConnectorContext.

FileSystem is a generic module, and the host now counts it as licensed without a licence file. So the assertions about its licence state no longer hold. Its absence from the default manager still holds, but the reason is different: it is off the allow-list, not unlicensed. The summary comment and the test names currently give the wrong explanation, and I want them to say why each connector is refused.

In the default-load test, both absence assertions can stay. I'll only rename the test to "UnlicensedOrUnlistedRefused" and fix the inline comment, since SMTP is on the list but unlicensed, while FileSystem is licensed but unlisted.

The prototype test is the case that really distinguishes the two reasons. Once the allow-list is bypassed, only the licence decides. FileSystem should now load, and SMTP should still be missing. That makes SMTP the connector that shows the licence still refuses something, and the test name should say both halves. The separate IsLicensed assertion becomes redundant with FileSystem loading, so I'll drop it rather than flip it.

In the upload test, the licence check flips to true, and the test is renamed to say FileSystem is licensed as generic. The rest of the upload path through the host context and field sets probably stays as it is, though I should check that nothing later in that test relies on the refusal.

Other tests change alongside this one. The plug-in tests used FTP as their example of a loaded-but-unlicensed plug-in. They have to move to WebDAV, whose available interfaces include import and KFI as well as output and upload. One upload-filter expectation becomes exactly FTP. The server-level tests that list api/integrations must now expect FTP among the licensed entries: FTP with LDAP in one case, and FTP alone when no connector is loaded.

What these tests need to pin down is the split between the two gates. In the default setup FileSystem is licensed but excluded by the allow-list. SMTP is excluded by the licence even under prototype mode. The generic module's upload licence check passes.